Several collection classes in the Gallery projects code store their items in a private ArrayList named `empArray`. The local variables in the XML loading code of `LogicalPageInfoCollection` are named `emp` and `empView`. These names suggest an "employee" list, which has nothing to do with pages, fonts or file pairs. They are misleading to anyone reading or maintaining these classes. I want the backing list and those locals to have names that describe what they hold, applied the same way across all the affected collection classes. No behaviour or public interface should change.

Today `LogicalPageInfoCollection` and the font settings collection below it each keep a private `ArrayList empArray`. Every member goes straight to it: the indexer with its cast, `CopyTo`, `Count`, `GetEnumerator`, `Add`, `Remove` and `RemoveAll`. The two static `CreateInstance` overloads build the result in locals called `emp` and `empView`. The file-name overload declares `emp` as null, assigns it from the reader overload inside a try, and returns it. The reader overload creates `empView`, adds each parsed `LogicalPageInfo` and returns it. The logic is correct; only the names are wrong.

The problem is that "emp" tells a reader nothing about pages, fonts or source/target pairs. It reads like an employee sample that was never renamed. The same name turns up in sibling collections elsewhere in the namespace: `SourceTargetFilesCollection`, `PhysicalPages`, the logical page collection and the font family collection. Renaming it in one place would leave the codebase inconsistent.

For the field I'll use `_Items`. It is generic, which suits a backing list for a typed collection. The leading underscore with PascalCase matches the `_CollectionName` and `_TagInfo` members that already sit in these classes. I thought about names tied to each type, such as `_Pages` or `_Fonts`. But these classes are nearly copies of each other, and one shared name keeps them easy to compare. For the `CreateInstance` locals, `collection` is plain and accurate. The two locals are in separate methods, so using the same name in both causes no clash.

Since the field is private, renaming it affects nothing outside each class. I'll check with a search that no reflection, serialization attribute or string refers to `empArray` by name. The classes implement `ICollection` by hand and load from XML with `XmlTextReader`, so a by-name lookup is unlikely, but I'll confirm it. I also have to catch every use inside each class. That includes the `RemoveRange(0, _Items.Count)` calls in `RemoveAll` and the `this._Items.Count` loop in `PhysicalPages.Clone`. A missed use won't compile, so the compiler will catch anything I leave behind. Comments stay as they are, including the ones on reader positioning in the `_TagInfo` case and on `RemoveAll` emptying the list.

The other files need the same treatment in this change. The font family collection declares its field with an explicit `private` and has a comment about the list never being null. The source/target files collection returns the index from `ArrayList.Add`. Those signatures and return values stay the same; only the identifier changes. After this, a search for `empArray`, `emp` and `empView` in this namespace should turn up nothing in these classes. Anything it still finds needs a look.

No new behaviour means no new test is strictly needed. The existing round-trip checks are what matter. Loading a logical page info file should still give the same `Count` and the same items in the same order. Add, Remove and RemoveAll should still leave the expected counts, and the `PhysicalPages` clone should still produce a deep copy without copying `CollectionName`. If no such tests exist, a short one that loads a known XML file and checks count and order would pin down that the reader overload still builds its result the same way.